On a fresh install, the terms notice sits over the menu or a resumed board. Taps on the covered screen should do nothing. Analytics should not start until the player accepts the notice, and taps behind an interstitial should be blocked the same way.

The GDPR test today plays "wait 1; screen; click NoticeAcceptButton". It only checks that the notice text appears, that a US player sees no consent prompt, and that acceptance reaches /v2/accept. Nothing checks that the menu under the notice ignores input. I will have the script click PrivacyButton, PrivacyOkButton and MenuPlayButton before accepting. Then I assert that "/v2/accept" does not appear before the accept click and that "[Analytics] start" does not appear at all in this run, which means play never began. The notice has to be modal over whatever screen lies beneath it.

That makes the notice a blocker for every other test too. TestWorld needs an AcceptNotice helper, and AdsTests and GameplayTests have to accept first. The ad test resumes a saved game, drags a piece under the notice and expects "? drag", so the drag is refused. Save becomes internal so that test can use it. Where an interstitial now covers the screen, the tests close it first.